The ADO reader rows still depend on the design-time ZaldeTix.Design namespace, and their value-write path passes an extra, unclear argument when it records a pending value. Runtime data access should build and work without design-time pieces, and writes through data table and data view rows must still be recorded as pending rather than applied immediately.

Both TDBXDataTableRow and TDBXDataViewRow override ValueSet. Each records the write through TDBXDriverHelp.SetPendingValue, passing TDBXDriverHelp.ei.vs as the first argument and the TDBXWritableValue second. What that first argument means is unclear. The file also imports ZaldeTix.Design twice, once at file level and once inside the namespace. Nothing in the row logic needs design-time types, so I'm dropping both imports. I'm switching both ValueSet overrides to pass only Value, keeping the comment's contract that writes are pending and not applied here. I'd rather change the call than keep the odd argument alive. Related files are replacing similar arguments in the same spirit, such as GetClassRegistry now taking null.

Both rows must change together, or one keeps the old call shape. I still need to confirm that TDBXDriverHelp exposes a one-argument SetPendingValue, and that nothing else in this file uses a design-namespace type. A test should set a value on each row kind, check that it is held as pending and not committed, and check that the assembly builds without the design reference.